Saving the SAML email-to-IdP matching rules with parallel regex and IdP lists of different lengths is not refused. This happens, for example, when one provider value is not a valid GUID and gets filtered out. The save should fail and the existing rules should stay unchanged, so that no rule gets paired with the wrong provider.

The save handler for save-saml-idp-email-rules.json builds its rules from two posted arrays, saml-conf-emt-rx[] and saml-conf-emt-idp[], and pairs them by position. Provider entries that are not GUIDs are probably dropped before the pairing. If that happens, the lists end up different lengths, and the rules could shift onto the wrong IdP or be saved partially. I plan to have the parser record whether the input is consistent in a _validData flag. The save step then checks that flag before calling configuration.SAML.SaveIdPMatchingRules. When it is false, the step sets Result to false, uses the samlConfig_SaveIdPEmail_IdPError message, and returns early, so the stored rules are never touched. This is simpler than trying to repair a partial pairing.

Where _validData gets set in the parsing code still needs a look. The test first saves one valid rule for idpId. It then posts two regexes with two providers, idpId and "b", and expects "Result":false. Last, it checks through SAML.GetIdPMatchingRules() that the earlier key ".*@test\.lan$" is still present.